When a dive is cloned to another diver, the copy does not properly carry over its child records. Today only the signature is told about the new dive's ID, and the clone's ID is set by plain assignment. The deco stops, tanks, GPS and dive kits of the clone should be linked to the new dive so that the copied dive is complete and consistent.

In IdChanged the dive passes its ID and the isNewObject flag only to pSignature through ProvideID. The deco stops, tank, GPS and dive-kit child collections never learn the dive's ID, so for a cloned dive they are probably left tied to the wrong dive or to none. The clone method also sets newDive.ID directly from Dives.getNextId() rather than going through ProvideNewID, which is probably the path that marks the object as new before IdChanged runs. I want to call ProvideID on pDecoStops, pTanks, pGPS and pDiveKits next to pSignature, and assign the clone's ID through ProvideNewID. That way every child uses the same hook and gets the correct isNewObject value.

In the tank collection's copy loop, I am also setting LastUpdated on each copied tank before it is saved. In the form, I am storing the selected dive when Clone To Diver is opened. The OK button can then work even if the list selection changes in between. A test should clone a dive that has tanks, deco stops, GPS data and kits. It should then check that each child is stored under the new ID and that the source dive is unchanged.